The MAUI attached-property handler for frames has to go through the core SolmeTix frame binder, which tracks bindings and runs the binders that modules register. Today its calls to FrameBinder may not reliably reach that core class. Setting, changing or clearing the property on an element should bind, rebind or unbind it through that shared binder.

The change handler in FrameBinderMaui asks FrameBinder.GetBindedFrame(target) for the current frame and returns early if it equals newValue. When it needs to, it calls FrameBinder.Unbind(target) first, so an element is hooked to at most one frame, and then calls FrameBinder.Bind(target, newValue) if newValue is not null. All three calls use the bare name FrameBinder. The core SolmeTix.FrameBinder keeps the bindings in a ConditionalWeakTable and calls TryBind on the controllers that BootstrapperRunner installs. Inside the MAUI code the bare name is probably ambiguous or resolves to some other type, so these calls may not reach the shared registry.

A using alias would also work, and so would renaming the other type, but that touches more code. Writing SolmeTix.FrameBinder at the three call sites is the smallest fix and leaves the handler's logic as it is. Core Bind already unbinds a view that is bound, so the explicit Unbind is redundant when newValue is not null, but it does no harm and I leave it in place. Tests should check four things. Setting the property runs the registered controllers. Setting the same frame again does nothing. Setting null only unbinds. Switching frames unbinds the old controllers exactly once.